The MISI export's student-list queries in ExportacaoMISIService do not resolve to the shared query helper. Inside these methods the name `SQL` is taken for the local `sql` query string, so the calls that run the regular, CEF/other-year and professional enrolment queries do not compile. The project has to build again, and each query must still run on the same connection with the same `AnoLectivo` parameter. Please fix these call sites so the export builds and returns the same students as before, without changing any of the SQL text the methods put together.

Each of these methods builds its query text in a local variable called `sql`. It starts it with `DALENSINOBASICO.DB.Select(...)` (or the DALPROF equivalent), appends the WHERE and GROUP BY clauses with `&=`, and then runs it with `SQL.Q(connection, sql, SQL.Parameter("AnoLectivo", AnoLectivo))`. There are five such calls. Two are for the CEF and the cancelled-enrolment queries in the method that filters on years 5 to 13 plus the CEF courses. Two more are the same pair in the method that filters on years 14, 15 and 16. The last one is in the professional method, which uses the Profissional provider.

The cause is VB's case-insensitive name lookup. `SQL` and `sql` are the same identifier, and the local variable is the closest declaration, so `SQL.Q` binds to the String and not to the helper type. Q is not a member of String, so the call fails. This is probably coming up now because this partial class is being moved into or alongside the `GLOBAL_` namespace with other pieces of the MISI export. That move can change which `SQL` an unqualified name resolved to before. I still need to check whether anything in the new namespace context also declares an `SQL`. Either way, the robust answer is to stop relying on resolution by the short name.

The code offers three ways out. The first is to rename the local `sql` variable in each method. That touches every concatenation line across three long methods for no gain in behaviour, and it makes the change noisy to review. The second is an `Imports` alias for the helper. That is short, but it adds file-level state that the other partial files of the class don't share, and a later local could shadow the alias just as easily. The third is to write `MilaLia.Core.SQL.Q` and `MilaLia.Core.SQL.Parameter` in full at each call site. That cannot be shadowed by a local, it changes only the five call sites, and the meaning is obvious from the line itself. I'll use the full name.

The query strings, the connection helpers (`ConnString.SubsonicProviderHelpers.Basico` and `.Profissional`) and the parameter name `AnoLectivo` all stay as they are. Only the qualifier in front of the call changes. The loops that follow are untouched. That includes the cancelled-rows loop, which skips students who are already listed because the query groups by student and situation date. I need to make sure the parameter name in `Parameter` still matches the placeholder the query text uses. It does, since I'm not changing either one.

Beyond this file, I should search the other partial files of `ExportacaoMISIService` and the rest of the project for the same pattern. That means any method that keeps a local `sql` and calls `SQL.Q` or `SQL.Parameter` unqualified would fail in the same way. The new partial file that builds the class MISI codes uses collection loads rather than these helpers, so it should not be affected. I'll confirm that when it compiles.

For verification, the first check is simply that the project builds with these methods in their new namespace. After that, a test on a known school year should pin down the behaviour. For the regular, years-14-to-16 and professional paths, it should assert that the list of students returned matches what the export produced before the move. It should also include a student with more than one cancelled row, so the de-duplication still yields that student only once.